Several view files in the client project carry a long list of using directives for namespaces they no longer reference. This clutters the headers and makes real dependencies hard to see. The wanted outcome is that each view imports only what it actually uses, with behavior unchanged and the build still clean.

This view's header imports many namespaces that the body probably no longer touches: server communication, the common Enum namespace, the client DataObject ViewModel, K_ESCOMPASS_CLIENT_LIB.StaticUtility, the SpreadGrid editing namespace, the result-object namespace, DataObjectUtility, SYMETEC_COMMON_LIB.StaticUtility, PrintCommon, and the client DataObject namespace. I plan to remove exactly these and keep the ones still needed: DockManager and its events, the Properties and Utility namespaces, Newtonsoft.Json, SpreadGrid, Controls.Primitives, and the common UserDataType namespace. Sibling views are getting the same cleanup, and in one of them an unused master-fetch method goes too, and in another dead fields go, so their imports become removable.

The main risk is extension methods and type-name collisions. An import that looks unused may still supply an extension method, or it may be what resolves an otherwise ambiguous name. The compiler is the check here. A clean build, with no new errors or ambiguity warnings, is the real test. The XAML and code-behind behavior should not change, so a quick open of the affected windows is enough to confirm it.